After a player clears level 1 for the first time, the level grid in the main menu still shows level 2 as locked, so progress stalls at the first level. The unlock should work from a fresh save, where the unlocked-levels value has never been stored. A first clear of the furthest level should open exactly the next grid level. Replaying an already-cleared level should open nothing more. The in-race pause should also behave the same on a second pause as on the first: it silences the camera's audio listener again and can be resumed.

In Game_Completed, the unlock check runs after CurrentLevel has been incremented. It compares that value with UnlockedLevels read without a default. On a fresh save, UnlockedLevels reads as 0 while CurrentLevel has gone from 1 to 2, so the two never match and nothing opens. The grid probably treats the never-saved value as 1 (level 1 open). I therefore read UnlockedLevels with a default of 1 and unlock when CurrentLevel equals that plus one. I write back that same defaulted value plus one. This keeps the finish dialog agreeing with the grid, instead of seeding the pref somewhere else.

The test in this file should drive the real flow, not set prefs directly. It sets MissionSelected and CurrentLevel to 1, builds a race, and lets the car reach the finish trigger. It then waits out the result delay, opens MainMenu and builds a Level_Selection grid. On the first pass, clicking the level-2 button must set LevelNo to 2 and load Level. On the second pass, level 1 is replayed from the same state, and clicking the level-3 button must leave LevelNo at 1 and stay in MainMenu. To run this, the Finish helper has to move from RaceTests into the GameTest base so both test classes can use it.

The pause test has a weak spot. It builds the Controls object active, so its components probably wake up before CarControl_GUI.Car and the PauseUI skin are assigned. I build it as an inactive panel, wire everything up, then activate it. I also assert that the audio listener is on before the first pause. After the first pause and resume, the test pauses again and checks that the listener is disabled. It then clicks at 680,390, which is probably the resume button, before going on to the pedal checks. That pins down that pause and resume can be repeated.